In the magnifying glass script, the flag that tracks whether the glass is over a trigger is named `temp`. Someone reading `Update` cannot tell what it means. It should get a descriptive name so the fill-and-reveal logic reads clearly, with gameplay behaving exactly as it does now.

Right now `temp` goes true in `OnTriggerEnter2D` and false in `OnTriggerExit2D`. `Update` reads it every frame. While it is true, `Update` shows `back` and adds 0.009 to `front.fillAmount`. Otherwise it resets the fill to 0. Once the fill reaches 1, `jerms` is activated. So the flag simply means the glass is currently touching a trigger collider, and the name `temp` hides that. I'll rename it to `touching` everywhere it appears: the field, the check in `Update`, and both trigger handlers.

This is a pure rename, so nothing about the timing, the audio toggling on `sound2`, or the reset logic should change. The redundant `else if (!touching)` stays as it is for now. The field is private, so no other script should reference it by name, though other changes in the project are worth a quick look. There's nothing new to test; the existing behavior is that holding the glass over a trigger fills the bar, and leaving resets it.